The RTSP receiver misbehaves in several ways. Frames captured without display come out with red and blue swapped, and the first frames may never reach the capture callbacks. Memory grows over time because the track info that the reconnect threads fetch is never freed. StopAll releases both players while the reconnect threads keep running and still hold the old handles. Demo mode is also not treated as started. I want correct colours, no leak, a clean shutdown that stops the threads and leaves no stale handles, and demo playback that is handled properly.

Each pass of the reconnect loops for the short and long players asks libVLC for track info with libvlc_media_get_tracks_info. That call allocates an array and hands back the pointer in ptrTracks. The code reads the array and then drops the pointer, so every pass leaks memory, and these loops run for as long as the receiver is alive. libVLC expects this array to be released with libvlc_free. The SDK wrapper has no binding for it yet, so I need to add one next to the existing get_tracks_info binding. Then I free ptrTracks in both loops, just after the block that reads it.

The capture-without-display path creates a player and calls play on it first. Only after that does it set the video format and register the lock, unlock and display callbacks. Frames decoded before the callbacks are in place can go to libVLC's own output instead of our buffer. I move play to just after the format and callbacks are set. The chroma is also wrong. We pass "RGBA", but the buffer the unlock callback fills is a 32bpp bitmap. In memory that bitmap stores blue first, so red and blue come out swapped. "BGRA" matches that byte order. The pitch formula of width times pixel bytes stays as it is.

StopAll releases the media and both players, but it never tells the threads to stop, and it leaves m_hwShortPlay and m_hwLongPlayPtr pointing at freed players. A reconnect pass that runs after StopAll could call is_playing or stop on a released handle. I set m_bExitFlag as the first step, so the loops see it before anything is torn down. After each player is released I reset its field to IntPtr.Zero. A pass already in progress could still be mid-call. Setting the flag first and clearing the handles narrows that window, but does not make it airtight. I'll still check that the loops test the flag and skip zero handles, and not just stop on the flag.

In Play, bShortStarted and bLongStarted start out false. In demo mode both players are started further down and then left to the reconnect threads. With the flags still false, the code that checks them later probably treats demo mode as a failed start. Starting both flags at m_bPlayDemo keeps the non-demo path unchanged and stops demo mode from being misreported. I still need to read how the flags are used afterwards to be sure nothing else relies on them being false there.

An alternative would be to keep "RGBA" and swap the channels in the callback. That costs a per-pixel pass on every 1920x1080 frame, while asking libVLC for the right order costs nothing.

For tests, the capture test should not only check the frame size. It should sample a pixel inside a bar of known colour in the clip and assert it is blue, meaning a high B and a low R. That fails with the old chroma. A second test should run the receiver against two picture boxes and wait until both players are playing. It then calls StopAll and asserts that m_bExitFlag is true and that both player fields are IntPtr.Zero. The leak fix is hard to assert directly, so I'll rely on the binding being exercised on every reconnect pass.